When an avatar slot has nothing on it yet, its item id is none or is not in the item table. The item parser then hands back null, and callers that look up an avatar's parts fail. This happens when an avatar image is set up or when default parts are drawn, for example during a guest log-in after the tables are downloaded. An empty slot or an unknown item should give a harmless empty item, not a crash.

Right now getDic calls _dic.ContainsKey(key) straight away. A Dictionary throws when the key is null, so an empty slot never even gets to the "unknown key" path. For a key the table does lack, getAvatarItemInfo returns null. Callers such as csAvatarBase.setAvatarImage and csAvatarW's default parts probably read fields off the result without checking it. Those paths likely run whenever an avatar is drawn before anything has been put on it.

I could add null checks in every caller. But the empty slot is a normal state, not an error, and there are several callers, so I would rather fix it in one place. getDic will guard a null key and still return null, and its comment will say so. getAvatarItemInfo will then build a csAvatarItemInfo with every field empty, keeping the given itemid (which may be null), false and "0". That matches the values the found-item path already passes. Any caller that really wants "not found" should compare against null, and a quick search for such checks is worth doing, because those checks would now never fire. A test should run the guest log-in path, including the resource download, and pin down that no exceptions are raised.